When OCIParameters asks for SSL, the ORB cannot start. SSLConfig loads the named certificate, key and passphrase files, then always throws NotSupportedException("no SSL engine is available to the ORB"). This means no client can reach an SSL-enabled CMS. The ORB should come up with a working SSL context instead. It should present our own certificate and PKCS#12 key, unlocked by the passphrase file. It should accept a peer only if that peer's chain contains the configured trusted certificate. File-open failures should still raise SSLFileOpenError as they do today.

Today SSLConfig walks the file names in OCIParameters under CertDir and opens each one. An IOException is wrapped in OCAFrameworkException.SSLFileOpenError with the full path. After every file passes, it unconditionally throws NotSupportedException, so the loop acts only as a validation pass. The FSSL plug-in implementation now exists under BusinessObjects.ThirdParty.BELRALIN.FSSL, so I can wire it in where the throw sits. I keep the existing file checks first so that a missing file still produces SSLFileOpenError and not some FSSL error.

The flow is as follows. FSSL.init gets the orb, args, an FSSLImpl and ociParams.SystemProperties. I cast the result to Manager_impl to reach create_certificate, create_context and set_context. The cast probably holds only because we pass FSSLImpl, which is worth confirming. The own chain is a single certificate built from MyCertificate. The key comes from MyKey. The passphrase uses load_file_trim so that a trailing newline in the passphrase file does not break decryption. Ciphers come from FSSL.get_RSA_ciphers.

For trust I could look for a ready-made decider in FSSL. A small private TrustDecider is clearer, though. It stores the trusted certificate's encoded bytes and returns true if any certificate in the peer chain has identical encoded bytes, compared with Enumerable.SequenceEqual. An empty chain is therefore rejected. A peer that sends only its leaf, without the trusted certificate, is rejected too, which is what we want when that certificate is a CA.

Tests should cover several cases. A missing file should still raise SSLFileOpenError with its path. A valid configuration should set a context without throwing. The decider should accept a chain that holds the trusted certificate at any position and reject empty or unrelated chains.